Fetching a shelf item's remote file and caching it to disk can leave a bad cache entry. If the download returns an error status or is cut off midway, the broken or partial content is saved. Because the file then exists, it is served on every later request. Only complete, successful downloads should ever be cached.

Right now, when `file` is missing, the code downloads `info.Url` with HttpClient and streams the body straight into `file`, opened with FileMode.OpenOrCreate. It never checks the response status, so an error page gets written as if it were the real content. If the copy throws partway, a truncated file stays in place. The `File.Exists` guard then treats that bad file as a valid cache entry forever. OpenOrCreate also doesn't truncate, though the file is new here, so that matters less.

My fix is to call EnsureSuccessStatusCode first and write to `file + ".tmp"` with FileMode.Create. I scope the usings in a block so the stream is closed before I `File.Move` it over `file` with overwrite. That way the final path only ever appears complete. A failed download leaves at most a stray temp file, and the next attempt overwrites it. Tests should check that a non-success response throws and leaves no cached file. They should also check that a successful fetch produces the full content at `file` with no `.tmp` file left behind.